The puzzle-picking and guess-checking code in the Hangman class carries needless clutter. Each word-selection loop stores `Random.Shared` in a throwaway local before drawing an index. The guess check copies `_selectedPuzzle` into a second string variable that only mirrors it. The shared helper methods have the same kind of noise. This makes the code longer and harder to read, and a reader may wonder whether the copies do anything. I want these leftovers gone, with puzzle selection and guess matching behaving exactly as they do now.

Each puzzle-selection method in the Hangman class has a do/while loop. On every pass it declares `Random rndNum = Random.Shared`, calls `rndNum.Next(0, WordsOrPhrases.Length)`, and puts the result into `_selectedPuzzle`. The local is only an alias for the shared generator. Calling `Random.Shared.Next` directly draws from the same instance with the same bounds, so the upper bound stays exclusive and the sequence of draws is unchanged. The loop conditions that reject empty strings or entries with the wrong marker stay as they are.

In `guessedCharacterWasCorrect`, `selectedPuzzleAsString` is just `_selectedPuzzle` under another name. Strings are immutable, and the local is assigned once at the top. Reading `_selectedPuzzle` directly in the two `Contains` checks gives the same result. The check still accepts the guess either as typed or in its uppercase form. I still need to look at the rest of that method to make sure nothing else uses the local before I drop it. I also need to check that nothing reassigns `_selectedPuzzle` partway through, which would change what the alias held.

The six selection loops are close to copies of each other, and it is tempting to pull them into one helper that takes a predicate. I am holding back on that. Their exit conditions differ, and the themed variant depends on a marker comparison whose comments explain how entries shorter than two characters are handled. Merging them would be a behavioural change that needs its own review. This pass stays purely mechanical.

The shared helper file gets the same treatment. `calcAverageParagraphLength` and `returnRandomIntegerBetweenMin_And_MaxMinusOne` can return their expressions directly. `calcAverageWordLength` round-trips each word through a char array for no reason. `containsOnlySpaces` and `containsOneOrMoreSpaces` copy the loop variable into an extra `ch`. The subtle one is `calcAverageLineLength`. `(int)Math.Floor((double)(total_length / n_lines))` does the integer division first, so the Floor does nothing. Writing `total_length / n_lines` keeps the current result, 7 / 2 still gives 3, and an empty array still throws DivideByZeroException. I should update that comment so it no longer mentions Floor.

Tests should lock in behaviour rather than structure. A puzzle picked for a themed round must still start with that round's marker. An unthemed pick must never be empty. A lowercase guess against an all-capitals puzzle must still count as a match and be recorded as a used guess. On the helper side, I'd pin down several cases. `calcAverageLineLength` should return 3 for line lengths adding to 7 over two lines and throw on an empty array. `containsOnlySpaces` should return true for an empty string and false when a tab is present. `calcAverageWordLength` should strip only one trailing punctuation mark, so "Hi there." gives 3.